Batch copy with several objects selected puts copies on top of other objects. Today each selected object is copied along the chosen direction by its own width (or depth) plus the interval. When the selected objects differ in size, one object's copies can land on a neighbouring original or on that neighbour's copies. For example, copying a turned desk and a sofa to the left puts the sofa's copy over the desk. The selection should instead be copied as one block: every copy keeps the group's layout, and each step moves the whole group clear of itself plus the interval.

Right now the batch-copy routine works out a `size` inside the per-object loop. That is the object's extent along world x and z, taken from `meshSize` scaled by `modelScale` (as `cubeScale`) and projected through `tr.right` and `tr.forward`, so a turn about y is accounted for. Each direction case then offsets copy j by `(inteValue + size.x)` or `(inteValue + size.z)` times j. The offset is correct for a single object, but with several objects every object moves by a different step. A narrow object's copies stay close while a wide neighbour's copies travel further, and they can cross. With the desk left of the sofa, copying left steps the desk by 0.7 m plus the interval and the sofa by 2 m plus the interval. The sofa's copy then lands on the desk.

The fix is to give every object the same step: the extent of the whole selection along the axis, plus the interval. I will build a `Bounds` over all of `batchTarget` before the per-object loop. Each object adds its own rotated x/z footprint centred on its position, and the four direction cases use `block.size` in place of the per-object size. I considered stepping each object by the largest single width. That still misses the gap between objects, so copies could overlap the originals when the selection is spread out. The encapsulated bounds covers both the object sizes and their spacing.

Some details need care. A default `new Bounds()` sits at the origin, so encapsulating into it would drag the origin into the block. I will seed the bounds with the first object's own box and encapsulate only the ones after it. The y extent is left at zero, since only x and z are used. For each object's footprint I scale `meshSize` by the transform's `lossyScale` rather than by `cubeScale`. That keeps the measurement tied to the transform itself instead of to `modelScale`, whose source probably needs a look to be sure the two agree. An empty selection gives a zero-size block, and the loops do nothing anyway. The `GetComponent<ItemData>()` lookup now runs earlier, so an object without ItemData throws in the bounds pass instead of later.

The per-object code that builds `cubeScale` and the outline boxes stays as it is. Only the old locals `tr` and `size` and their comment go, and the comment at the offset now says that batch mode steps along world axes.

Tests that assumed per-object spacing need new expectations. In E6, the desk and sofa together span x −1.35 to 2, so copies to the left should sit at −4.45 and −2.45. In the depth case, both copies should sit at z −0.6, because the pair's depth is the sofa's 900 mm. The tests should check that every object moves by the same amount, and that no copy overlaps an original.